The settings form for flight-controller parameters has two problems when it loads values from the aircraft. First, the parachute combo box shows the state of the throttle rudder direction rather than the parachute (umbrella) rudder direction. This does not match what the "set stabilisation direction" button sends for the parachute byte, so what the user sees can disagree with what gets written. Second, when the main form has no data1 telemetry object yet, the load fails part-way and every field after that point is left unset. The form should show the right parachute direction and fill in all the fields it can.

Today the loading routine checks `_frmMain` and `data2` for null before reading speed. Later it reads `_frmMain.data1.PictureMode` and `_frmMain.data1.IsAutoTurnback` with no null check. The existing comment says so directly: a null data1 throws at those reads, the exception skips every field that comes after, and LogError records it. So until the first data1 packet arrives, the camera mode, interval unit, auto-return checkbox and everything later in the routine stay unpopulated. That includes the buffer-distance handling after the checkbox.

The parachute issue is a wrong field. In both places where the rudder directions are applied to the combos, `cbo开伞设置` is driven from `DataCache.KRudderDirections.mThrottleRudderDir`. The comment says `btn设置增稳方向_Click` reads `mUmbrellaRudderDir` for the parachute byte. The display should follow that same field, so I swap the field in the initial load and in the second site further down. Both must change together or the two paths will disagree.

For data1, I wrap each of the two reads in its own null check. I prefer that over one early return or a try/catch around the block, because the goal is to keep filling the later fields. When data1 is null, the camera mode combo and the interval unit keep their current values. `txt拍照间隔.K_Value` is still set from `DataCache.KPhotoDistance`, which does not depend on data1. The checkbox case needs care. `chk通讯中断返航_CheckedChanged` is detached before the check and reattached after it, and the reattach must stay outside the guard. Otherwise a null data1 would leave the handler off for good, and later user clicks would do nothing. I also rewrite the comments near the data2 check and the parachute combo so they describe the new behaviour rather than the old defect.

One edge case remains. With a null data1, the interval value gets filled but its unit stays whatever the control held before. That may be the default "s" even if the cached distance is really in metres. This seems acceptable until data1 arrives and the form reloads, but whether the form reloads on data1 arrival probably needs a check elsewhere.

A test should load the form with `_frmMain.data1` null and assert three things: no exception reaches LogError, the fields after the camera section (such as the buffer-distance field) are populated, and toggling the auto-return checkbox afterwards still runs its handler. A second test should set `mUmbrellaRudderDir` and `mThrottleRudderDir` to different values. It should assert that the parachute combo's selected index follows the umbrella field in both the initial load and the later refresh path.